When the first fragment the pager reports has no channel, the adapter keeps it as the active fragment. After that, swiping to a fragment that does have a channel never triggers a channel change. Such a placeholder should be treated like "no fragment yet", so the next real fragment gets recorded.

The ActiveFragment setter ignores null and equal values. If nothing is stored yet, it just stores the value. Otherwise it compares channels, and that comparison only runs when the stored fragment's FragmentChannel is non-null. So if the first fragment recorded has a null FragmentChannel, every later non-equal fragment falls through both branches. The stored fragment never gets replaced, and no channel change ever fires. I'll widen the "just record it" condition so it covers a stored fragment whose FragmentChannel is null. Replacing it then counts as an initial assignment, not a switch. That fits the existing rule that the first fragment never triggers a change. It's better than firing a change from a null channel, which would probably confuse downstream handlers.

The null check in the else-if then becomes redundant, but it does no harm. I'll update the summary comment. A test should set a channel-less fragment and then a channelled one. It should assert the second is stored with no channel change raised, and that a third fragment with a different channel does raise one.